When a special drop triggers a skill that differs from the triggering skill type, its skill info is linked to the first record in the tile's skill list, not the record just created for it. Later skill drops then point at stale data. Each drop should reference its own skill record.

In GH_DropTile, when mDropObject has a skillType other than st_default and it differs from triggerSkillType, the code appends a new GH_DropSkillInfo built from mDropObject to mTilesSkill. It then sets mDropObject.mSkillInfo to mTilesSkill[0]. Even the comment there says this is always the first entry. For the first skill drop that happens to be correct. For every later drop it ties the object to a record made for a different drop. Whatever reads mSkillInfo afterwards, probably the skill's execution or cleanup, acts on the wrong data.

The record just appended always sits at index Count - 1, and that index is valid because the Add happens right before it. I'll index there. Keeping a local reference to the new GH_DropSkillInfo before adding it would do the same thing. The score, target-value and mLastScore updates in that branch stay as they are. A test should trigger two distinct skill drops in turn and check that each object's mSkillInfo is the record created from that same object, not the first one.